The form's three images (down.gif, Stop1.bmp, Stop2.bmp under the image folder) should load wherever the application path comes from. Today they are loaded from a path that may be relative or mix separators. That can make startup fail, and it matters because the form cannot be built without them.

The constructor makes sure m_ApplicationPath ends in a backslash. It then hands Image.FromFile the raw concatenation of that path with "image\down.gif", "image\Stop1.bmp" and "image\Stop2.bmp". The string may be relative, contain "." or "..", or mix '/' and '\'. The test helpers for the update code build paths like that, with a temp directory ending in '/' and turned into one ending in '\'. So what actually gets opened probably depends on the current directory and on how the caller spelled the path.

I want each image path resolved to a full, normalized path before loading. The smallest fix is to wrap each concatenation in System.IO.Path.GetFullPath. That leaves how m_ApplicationPath is computed and stored alone, since other code may rely on its exact form. GetFullPath can throw on malformed input, but Image.FromFile would fail on such a path anyway. A test should check that the form gets all three images when built with a relative or mixed-separator application path.